The private helper in the Vuforia editor validation code that checks whether the active build target matches a given platform is named in lowerCamelCase. Every other method here uses PascalCase. It should be renamed to match C# method naming conventions so the class reads consistently.

The validation routine decides which platform checks to run by calling a static helper, isTarget, with BuildTarget.Android, BuildTarget.iOS and BuildTarget.WSAPlayer. It runs a check when either validateAllTargets is set or the helper reports that target as the active one. The helper only compares EditorUserBuildSettings.activeBuildTarget with its argument. Its lowercase name is the one odd spot next to ValidateAndroidSettings, ValidateIosSettings and ValidateUWPSettings. I'll rename it to IsTarget and leave the body and signature untouched, so behaviour stays the same.

The method is static and has no access modifier, so it is private to this class. The three calls in the validation method are probably its only callers. A quick project search is still worth doing in case reflection or something else in the namespace refers to it by name. This is a pure rename, so no new test is needed. Existing validation behaviour for each target should simply keep passing.